The "Restore Layout" ribbon actions across views (cost estimates, managed defines, project save points, resource calculation sheets and others) need access to the shared grid layout manager. Right now they can't reach it, so layout restore can't go through the common grid-layout service. Each action should get that dependency without changing its other behaviour.

Today this RestoreLayoutAction derives from RestoreLayoutActionBase, takes an IClientEventBroker, an ISecurityProvider and an IProductEditionProvider, and passes all three straight to the base. It has no logic of its own. The base constructor is probably gaining an IGridLayoutManager parameter, placed right after the event broker. That means every subclass must accept it and pass it along, or it stops compiling. The same goes for the intermediate CostEstimateRestoreLayoutActionBase.

I'm threading the manager through constructor injection because that's how the other dependencies already arrive. The DI container should resolve it for each action, but I still need to check that IGridLayoutManager is registered. This file only needs the using for ClientInfrastructure.Interfaces, the new parameter, and the updated base call. Parameter order must match the base exactly. A test should build each RestoreLayoutAction from the container and confirm the manager reaches the base.